The 접속관리 (contact) tab test only checks that listing by keyword returns the matching mall id. Nothing verifies that the tab's 초기화 (reset) button clears the keyword box. Coverage should confirm the reset empties the search keyword, so a regression there gets caught.

List_ByMallID sets txtMyCafeContactKeyword to a fresh id, clicks btnMyCafeContact목록보기, and asserts that lvwMyCafeContact has a single row. The reset button on this tab is never exercised. Tests for the sibling tabs (Inicis, StarCafeLastRun, Cust, FeeRn and others) are getting the same check. So I am extending this existing test rather than adding a new fact. The keyword is already filled there, which makes clearing it a meaningful thing to observe.

After the list assertion, I click btnMyCafeContact초기화 and assert that MyHelp.Text on txtMyCafeContactKeyword returns the empty string. I read the text through that helper, probably so the read happens on the UI thread. I am not asserting anything about the list contents after the reset, because whether the reset also clears the list still needs a look in the form code. The header comment also needs updating to mention what 초기화 does.